The alerts panel in RenmeLix.AnalysisUI no longer builds. The Analysis library's enumerations now use short member names, such as `Assumption`, `Attribute`, `Indicator`, `Scenario` and `Alert` on `ecv_ComponentType`, and `Critical` on `ecv_ErrorLevel`. This file still uses the old prefixed names. The plain references to `MessageBoxButtons` and `MessageBoxIcon` also probably no longer resolve to a single type. The panel should compile against the renamed library and behave exactly as before. It should route, add and remove alert rows the same way, track scenarios the same way, and report drawing errors the same way.

The panel sorts alert rows into three containers by `Alert.LinkType`. Attribute rows go into `pnlAttribute`, where they get a check handler and a map highlight. Indicator rows go into `pnlIndicator` and assumption rows into `pnlAssumption`. The same three-way branch appears when focusing an alert, in `RemoveRow` and the add path, and in the scroll lookup, while the redraw loop tests only for attribute rows when replaying `AlertRow_CheckedChanged`. The analysis event handlers test `e.ComponentType` for scenario and alert. They keep `cboScenario` in sync on add, remove and rename, and they remove alert rows when an alert component is removed. All of these compare against members like `ecv_COMPONENT_ATTRIBUTE` and `ecv_COMPONENT_SCENARIO`, which the Analysis library no longer defines. The two catch blocks build a `GuiException` with `ecv_ErrorLevel.ecv_ERRLVL_ERROR`, which is gone as well.

The cause is purely the rename in the shared enums. The other UI files reached the same values under different old spellings, such as `ecv_CATAttribute`, `ecv_CI_Attribute` and `ecv_COMPONENT_ATTRIBUTE`. All of them now converge on one short name per value. So the fix here is a mechanical substitution with no logic change. Each old member maps to the new member with the same meaning, and every if/else-if chain keeps its order and its branches.

The error level needs some care. The old name in this file suggests an "error" level, not a fatal one. Another file that used `ecv_ErrorLevel.Error` is moving to `Critical`, which suggests the library now offers `Critical` as the level for this kind of failure. I will use `Critical` in both catch blocks so the panel matches its siblings. I should still check how `CVError.ShowError` treats that level, since it might change the icon or wording the user sees for "Error drawing alerts".

For the message box types, the sibling files all add aliases that point `MessageBoxButtons` and `MessageBoxIcon` at `System.Windows.Forms`. Probably one of the imported RenmeLix namespaces now exposes types with those names, and the unqualified references have become ambiguous. I could qualify every call site instead. But file-level aliases keep this file consistent with the others and leave the call bodies untouched, so I will add the same two aliases. The existing `AO_Geometry` alias shows this file already uses that style.

The main edge cases are comparisons I might miss. If an old name survives, the build catches it. The real risk is swapping two members by mistake, for example Attribute with Indicator in `RemoveRow`. That would quietly skip `ClearAlert` or leave the `CheckedChanged` handler attached. I will check each branch's body against its condition: attribute branches touch `pnlAttribute` and the check handler, and scenario branches touch `cboScenario`. Other files in the project that still use old names need the same treatment, and the designer or partial files for this panel still need a look.

A test should pin down that an attribute alert lands in `pnlAttribute` with its check state applied. It should confirm that removing that row unhooks `CheckedChanged` and clears its drawing. Indicator and assumption alerts should land in their own panels. Removing an `Alert` component should remove its row. Adding, removing and renaming a `Scenario` should update `cboScenario`. A forced drawing failure should reach `CVError.ShowError` at the `Critical` level.